When a management request brings an MTS configuration that gets refused, such as one asking for zero MTS threads, the running log reader and replay threads should carry on untouched. Exchanges recorded after the refusal must still be replayed and the bookmark must keep advancing. A bad request should not silently halt replay.

A refused configuration probably does not leave the running MTS as it was today. The likely cause is that the old threads are stopped, or the thread count is applied, before the whole configuration is checked. When "Completing the configuration failed" comes back, the old threads may already be gone, so nothing further is replayed. I still need to look at where the MTS handles numberMtsThreads and tears down its workers. I would rather check the new settings fully before touching anything that is running than try to rebuild the old state after a failure, because rebuilding is where state gets lost.

The test builds on the existing replay scenario. It sends the same log reader configuration, but with numberMtsThreads="0" and startReadingAt="bookmark", and asserts that the reply contains "Completing the configuration failed". It then records one more echo exchange. It polls the DefaultLog bookmark file under the agent's storage, up to 20 times at 500 ms, until the file holds "2.2", and asserts that value. Polling matters because replay is asynchronous. Afterwards the existing stop-and-restart part must still find the bookmark where the refused request left it.